Air-wall hits in this lockstep battle code need to keep working now that the group controller lives in the main `obneto.game.ls` namespace and enemy lookup is by distance rather than by hero mask. When something hits an air wall, enemies standing at the hit point should still be found from the controlled group's side.

Today the air-wall branch builds a Vector2d from the hit point and takes `LSBattleManager.instance.groupCtrlInCtrl`, typed as `obneto.game.ls.bt.GroupCtrl`. If that group is not null, it calls `EnemyInRange.FindEnemys` with `BaseMask.HeroAll` as the fourth argument, then loops over the result. GroupCtrl is now referenced as `obneto.game.ls.GroupCtrl` elsewhere, as in the 树丛 block code, and this file has to follow. `FindEnemys(groupCtrl, validTarget, pos, long distance)` now hands off to `LSInfluenceManager.ScanEnemys`, and its fourth argument is a fixed-point distance, not a mask, so the old call no longer fits.

I pass 0 as the distance. The point hit on the air wall is exact, and the lookup already adds each enemy's own radius. So 0 still finds any enemy whose body covers the point, without widening the hit. I keep `ValidTarget.ToGroudAndAir` so air units are still hit. The null check on the group stays in place. The result is a shared cache list, so it must only be read in that loop and never kept. A test should show that an enemy overlapping the hit point is found and that one just beyond its radius is not.